In the graphics settings dialog, picking a resolution that reaches the primary screen's width or height brings up a confirmation first. If the user declines, the dialog stays open, but the declined resolution has already been stored in the settings. A later save can then write a size the user refused. Declining should leave the stored resolution exactly as it was.

Today the handler splits the chosen item on '×' and writes the two parsed numbers straight into _settings.Rong and _settings.Height. Only after that does it compare them against Screen.PrimaryScreen's bounds and, when the checkbox is ticked, ask the user. A "no" returns early with the dialog open, but the settings object already holds the new size. If the user then saves with the placeholder entry selected, GraphicsConfig.Save probably writes the refused size. The check is right; the assignment just happens too early.

My fix is to parse into locals, run the width/height comparison (>=, either dimension) and the Hoi prompt on those locals, and assign to _settings only once the prompt is passed or skipped. I considered restoring the old values after a decline, but ordering the write after the check is simpler and cannot forget a field. The condition, the prompt text and the index > 0 guard stay as they are, and the comment should say the stored resolution is left unchanged. A test should cover three cases: on a 1920×1080 screen with the checkbox ticked, declining 1920×1080 leaves Rong/Height untouched; accepting it updates them; and 1600×900 saves without any prompt.